CardsPublicAppService names its CardsManager dependency by its full namespace path in both the field and the constructor. This adds noise and does not match the style we want across the card services. The type should be referred to by its short name, with behaviour left unchanged.

Right now CardsPublicAppService declares _cardsManager and the cardsManager constructor parameter as QuaviNia.XTime.CreditCard.Card.Manager.CardsManager. The file sits in namespace QuaviNia.XTime.CreditCard.Card, and the Manager sub-namespace is not an enclosing namespace, so the short name CardsManager only resolves if a using for QuaviNia.XTime.CreditCard.Card.Manager is present. I'll check the using block at the top and add that directive if it is missing. I also need to make sure no other CardsManager type is in scope that would make the short name ambiguous.

I'm doing the same cleanup in the sibling card services: UserCardsManager in the admin service, and the fully qualified DTOs in the user card service. That keeps the style the same everywhere. Nothing changes at runtime, because the injected type stays the same and dependency injection registration is unaffected. The meaningful check is that the solution still compiles. Existing tests for the public card endpoints should pass unchanged, and no new test is needed.